The IIR filter entry points in Module1 have opaque names like cfl and cdm. This makes the filtering code and its tests hard to read and call correctly. The notch-filter setup should get a descriptive name. The doc comment that points at the rate-setting routine should use that routine's readable name too.

Right now the notch design routine on CIirFiltrInternalDouble is called cfl. IirRate's summary says the rate double's address is kept at +40 by "cdm", which is equally opaque. Neither name tells a reader what the routine does. cfl takes a filter type, an order and a frequency. It bails out when IirRate returns a non-positive rate or when the type is not notchFilt, and otherwise builds a second-order notch with Q = 30. It is plainly an initializer, so I am renaming it Init. The rate-setting routine (cdm) is being renamed Init as well, and overloading on parameter types keeps both distinct. The IirRate comment should then say Init.

This is a rename only. The body, the order-ignoring behaviour and the early-return conditions stay as they are. The callers in the tests and the example have to switch to Init, alongside the companion renames Filter, FilterInPlace, GetOrder and Reinit. Tests should still pin down three things: false for a frequency at or above half the rate, true at 50 Hz, and order 2 afterwards.